The AI fallback test for OFX reconciliation does not exercise the service the application actually runs. It builds the matching service by hand, with its own configuration and a private HTTP handler that only answers in Gemini's response format. So it ignores which AI provider the edition is configured to use, and it never checks what is sent to the model. The test should resolve the service as the app wires it, answer through whichever provider is configured, and confirm that the prompt carries the bank entry's description and the candidate's ID. A passing test should mean the real path works.

Today `AIMatchingTests` uses `ApiFactory` only to reach the database. It then creates `AIMatchingService` directly. It passes an in-memory configuration with a fake `Gemini:ApiKey` and `Gemini:BaseUrl`, a `NullLogger`, and an `HttpClient` wrapping `ModeloResponde`. That handler returns the same Gemini `candidates/content/parts` body for every request. So the test pins Gemini as the provider and skips dependency injection. It would keep passing if the registration of `IAIMatchingService` changed, or if the edition routed AI calls through OpenAI or the local LLM server. It also never looks at the request, so a broken prompt would go unnoticed.

I'll switch the fixture to `IaApiFactory` and use the fake model it exposes as `_api.Modelo`. That fake becomes the primary handler for every named `HttpClient` and supplies dummy keys for the three providers. It answers in the shape of the endpoint it receives: generateContent, chat completions, or the local server. That means I only set `Responde` to the JSON the model would return, which is `match` true, `candidateIndex` 1, `confidence` 90. I then get `IAIMatchingService` from the test's own `scope.ServiceProvider`. That scope probably already exists because the test uses it to seed the database. This replaces the hand-built configuration and the private handler, and drops the imports they needed.

The fixture is shared across the whole class, so each test should set `Responde` itself rather than rely on another test's setting. `Ultimo` returns the last recorded request. This test makes one AI call, so `Ultimo` is that call. If the service ever fired more than one request for a single match, this assertion would only inspect the last. The fake reads the prompt from a different JSON path for each provider, so the prompt assertion holds whichever provider the edition selects.

The test should keep its existing checks: a match comes back and its `MovimentacaoId` is 7001. It should also assert that the prompt contains "Description: SUPERMERCADO BOM PRECO" and "[1] ID=7001". Together these show that the open entry within the amount range became candidate 1, that the OFX description reached the model, and that index 1 maps back to entry 7001.